Several UI scripts use local variable names that are vague or misspelled, such as `itors`, `coss`, `temp` and `jocndCardCount`. These names hide what the values hold and slow down reading and review. They should be renamed to say what they mean, with no change in behaviour.

In the equipment upgrade popup, the local that receives the stat group from `GetEquipmentStatGroupData` is called `itors`. The name suggests iterators, but it is a `List<fcDataInfoEquipmentStat>` filled through a ref argument and then walked with foreach. I am renaming it to `statList`. This is part of a wider cleanup that does the same thing elsewhere: `coss` becomes `equipCostumeInfo`, `temp` becomes `titleText`, and the misspelled `jocndCardCount` becomes `jokerCardCount`. The scope is local renames only. I am not touching public methods or fields, so even the misspelled `GetHeroEquipCostuemInfo` stays as it is, because renaming it would spread into its callers.

The variable lives only inside that method. I need to replace its declaration, the ref argument and the foreach source together. The loop body uses `i`, so it needs no edit. Nothing observable changes. A test only needs to confirm that the project compiles and that the stat calculation returns the same values as before.